The schema-reading code names its two schema tables `dt` and `dt2`. Those names say nothing about what the tables hold, so the table-and-column matching loop is harder to read than it needs to be. The variables should be named for their contents, and behaviour must stay exactly the same.

Right now the method calls GetSchema("Tables") on the connection cast to DbConnection and stores the result in `dt`. It builds a Table for each row's table_name. It then calls GetSchema("Columns") into `dt2` and matches each column row to a table by name in a nested loop. The only problem is readability. Someone reading the nested loop has to scroll back to learn that `dt2` is the column schema. I'll rename them `tables` and `columns`. I keep the local list as `returnValue` so the change stays small. I'm not touching the quadratic matching. The comment already documents that cost, and changing it would turn a pure rename into a behaviour change.

The same tidy-up applies to the connection-string code, where `text` and `text2` become `databaseKey` and `catalogKey`. I'll check that `tables` and `columns` don't shadow anything else in scope. No new test is needed. The existing schema-loading tests should pass unchanged, which confirms the same tables and columns come back.